When writing a log entry or trace to the log file fails partway through, the file handle stays open until the writer is eventually finalized. A retry, or a later log call, can then be unable to open the file. The handle should be released promptly, even when a write fails.

Both logging methods in GaltaRa.Textures open the file with File.AppendText into a StreamWriter, write to it, and call sw.Close() only on the success path. If Write or WriteLine throws, the surrounding try moves on without closing the writer. The OS handle then lingers until the finalizer runs, and the next append to the same filename may be blocked. The first method even carries a comment admitting this.

I'll turn each local into a using declaration. The writer is then disposed when the enclosing try block ends, on the exception path as well. The explicit sw.Close() calls can stay: Close after Dispose on a StreamWriter is harmless, and keeping them avoids touching more lines than needed. The stale comment should be replaced with one that describes the new behaviour. A using declaration needs C# 8, which the project's language version probably supports, but that still needs a look. A test should force a write to fail, then confirm the same file can be opened for append straight away.